This page fails to build now that registering a list for game-controller navigation needs an explicit per-list choice, and the Alert and Device names have become ambiguous. It should compile again while keeping controller navigation across the rebuilt list and the import button.

Right now the page rebuilds its list and registers it with GameControllerArray.AddListview(Listview) using only the list. It then forces list scrolling, adds btnImport as its own row, and sets focus on the first row. Elsewhere the registration call is gaining a boolean argument. The new career loader and the player list both pass true, so this single-argument call no longer matches. I pass false here. This list is followed by an import-button row, so I expect it needs the other setting than those lists. I still need to check what the flag controls in GameControllerArray before I rely on that.

The file imports both Xamarin.Forms and Xamarin.Essentials alongside project namespaces. Unqualified Alert and Device probably resolve ambiguously now, so I add using aliases that point them at LANTALIO.Notifications.Alert and Xamarin.Forms.Device, as the sibling files do. I prefer that to qualifying every use. A check should confirm the page builds, focus starts on the first list row, and the controller can still move from the list to the import button.